Fetching the record status of a bank guarantee goes wrong when the guarantee row has no SendToEdit, LstModBy or LstModDt value yet, as a freshly saved record may. The status check should return empty strings for those fields, never nulls, so callers handle new and edited records alike.

FnFetchRecStatus currently passes the bare column list "SendToEdit, LstModBy, LstModDt" to Sel and hands the result to Rtn. When a guarantee row exists but those columns are null, the values come back as DBNull. The caller probably compares SendToEdit or the last-modified user as strings, so it can fail or misjudge the status. I could convert DBNull in the calling layer, but wrapping each column in IFNULL(...,'') with an alias keeps the fix in the query. The column names that Rtn and the callers read stay the same. The account master's FnFetchRecStat already has the identical change, so both DAL classes should behave the same.

IFNULL assumes the backing database accepts that function. This probably holds, because the other DAL already uses it, but it is worth a check. When no row exists, the function should still return "0". A test should store a guarantee with null SendToEdit, LstModBy and LstModDt, fetch its status, and assert "-1" with empty strings in those fields.